Replaying a recorded input loop plays the taps in the wrong order. Steps recorded after a few seconds get shuffled, and each step's target is not matched with its own point. A replay should repeat exactly the taps recorded, in the order they happened, on every pass.

The loader reads the loop file's keys into an ArrayList and calls a plain Sort(). Each step has three keys that share a time prefix and end in ":x", ":y" or ":t". Sorting them as strings breaks in two ways. Times compare digit by digit, so a step at "10.…" lands before one at "2.…". Within a step, "t" sorts before "x" and "y", so the target comes first, despite what the comment claims. The target is therefore probably read before its own coordinates are set.

I'll pass a comparer instead. It compares the part before the colon as a float. When the prefixes are equal, it compares the full keys in reverse string order, which gives y, x, then t, so the target closes its step. One edge case is that float.Parse depends on culture, so it has to match however the times are written. I'll also correct the comment. The replay test should record taps after more than 10 seconds of play, then assert that the replayed object-and-point pairs equal the recorded ones, twice over.